Slideups sent by the server do not work on the phone. The server writes positions and dismiss styles by name, such as "slide_from": "BOTTOM", and those names do not match how the phone code spells the same values. So a server reply cannot be turned into a slideup that the phone popup shows and dismisses correctly. Separately, the shared slideup queue code has no way to open, close and follow the phone's popup. The phone popup should accept server-shaped slideups and be usable from the shared manager code. Its current public events and property should keep working for existing callers.

The popup picks its behaviour from fields of `CurrentSlide`. Its open and close code switches on `SlideFrom`: `Top` repositions and slides out with `PanelMode.Default`, and `Bottom` uses `PanelMode.Minimized`. The offset code pins a top slide at 32 or 0 depending on the system tray, and an off-screen top slide at `-content.ActualHeight`. An off-screen bottom slide sits at `RootFrame.ActualHeight`. `StartDismissTimer` only arms for `DismissType.AutoDismiss`. The popup reports what happens through its own `Opening`, `Opened`, `Closed`, `Tapped` and `Dismissed` events.

Two things get in the way of the shared code. First, the new converter reads enum fields with `Enum.Parse` on the raw string, and a plain `Enum.Parse` is case-sensitive. A reply of "BOTTOM" can never become `SlideFrom.Bottom`, and the dismiss style can never become `AutoDismiss`. Second, the shared manager talks to the on-screen popup through an interface with `BeforeOpened`, `AfterClosed`, `OnClicked`, `OnDismissed`, a `Slideup` property, `Open(bool)`, `Close(bool)` and `Redraw()`. This class uses other names for the same things.

For the enum names I could make the parse ignore case. That would not cover the dismiss value, which probably comes with an underscore, so a casing change alone would not match it. A lookup table inside the converter is another option, but it would have to be kept in step by hand. The simplest fix is to name the members what the server sends: `SlideFrom.TOP`, `SlideFrom.BOTTOM` and `DismissType.AUTO_DISMISS`. The enums live in the portable models, so their members are renamed there. In this file that means every switch case and every comparison against them has to follow. Other files that use the old names still need a look. One catch: a missing field falls back to `default(T)`, which is the first member. So the member order of those enums matters and should not change during the rename.

For the interface I want explicit implementations that forward to the existing events: `BeforeOpened` to `Opening`, `AfterClosed` to `Closed`, `OnClicked` to `Tapped` and `OnDismissed` to `Dismissed`. The `Slideup` property returns `CurrentSlide`. I prefer this to renaming the public events, because current subscribers keep working. Keeping them explicit also avoids a member named `Slideup` sitting next to the type `Slideup` on the class's public surface. The `add` and `remove` accessors both have to forward, so that a handler removed through the interface really goes away. The class declaration also has to list the interface. I still need to check that public `Open(bool)`, `Close(bool)` and `Redraw()` already exist with matching signatures, or add them.

`CurrentSlide` can be null before any slideup is set. In that case the interface's `Slideup` simply returns null, which callers in the manager have to tolerate. The forwarded events fire with the popup as sender, exactly as they do now. Nothing about the animation or offsets changes beyond the member names.

A test should read a reply with "slide_from": "BOTTOM" and "dismiss_type": "AUTO_DISMISS" through the converter, then check the resulting enum values. It should also check that a missing field yields the first member. On the popup, a handler attached through the interface should fire when the class raises `Closed`, and stop firing after it is removed through the interface. The interface's `Slideup` should equal `CurrentSlide`.